In the activity's `UpdateView` method, the local helper that enables or disables the register-wishes button is named `SetResult`. The name suggests it stores a result, but it does not, so readers misread what each wish-prediction branch does after appending to `_results`. Rename the helper to say what it actually does, with behaviour unchanged.

`UpdateView` defines a local function, `SetResult(bool result)`. Its body sets `_buttonRegisterWishes` enabled only when no entry in `_results` is false. It does not record anything itself: every caller adds the result to `_results` first and then calls `SetResult`. So the name describes the wrong step. A reader sees two calls in a row and wonders whether the value is stored twice. The helper is called in four places, the featured and standard 5★ branches and the featured and standard 4★ branches, always right after `_results.Add(result)`.

I'm renaming it `UpdateRegisterButton` and updating all four call sites, nothing more. An alternative would be to move the `_results.Add` into the helper so that "set result" becomes accurate. That would change the order of effects inside the function's remaining body, which I haven't fully reviewed, so I'll keep this purely cosmetic. The `result` parameter is kept in the signature even though the enablement check reads `_results`, because the rest of the body may still use it and changing the signature would widen the change. Since the function is local, no other code can reference it, so nothing outside `UpdateView` needs updating. A test adds nothing beyond confirming that the button state still follows whether any prediction in `_results` is false.